When the vendor invoice line items subreport fails to set up at report start, for example when the database or language service can't be reached, the error is silently swallowed. The subreport just vanishes through the no-data path. Failures should reach the caller so they can be seen and diagnosed.

Right now srVendorInvoice_LineItems_ReportStart wraps the creation of the ReportRepository and the rest of the setup in a try block whose catch of System.Exception is empty. Any exception is therefore lost. The report carries on with no data source, and the NoData handler then cancels the subreport, so the user sees missing line items with no clue why. The existing comment even describes this as intended. I want the catch to rethrow with a bare throw so the original stack trace is kept. I don't want to log and continue, and I don't want to drop the try entirely, because keeping the try/catch shape leaves room to add handling later. The comment needs rewriting to say that failures now go to the caller.

The footer formatting code reads langService. Its comment says that if creation failed, the designer labels stay as they are. That case can no longer happen silently, so I'm trimming that comment. A test should pin down that an exception during ReportStart, such as a bad connection string, propagates out of the report run instead of producing an empty subreport.